When some words are filtered out of the word network, node ids sent to the page stop matching the indices the links use. Links then attach to the wrong words or point at missing nodes. Node ids should always line up with the link indices, whatever filters are active.

Right now each output node takes its id from DataNumber.IndexOf(MorphItem). DataNumber holds the global first-seen order of every word that passes the part-of-speech menu checks. The links, though, are built from NumberList indices, and NumberList only holds the words actually emitted. The existing comment already admits the two agree only when no word is filtered out. Once a word is skipped, every later node's id drifts ahead of its link index, and the graph on the page wires edges to the wrong nodes. The fix is to use NumberList.Count as the id at the point the node is created. This probably assumes the word is appended to NumberList right after, so the count equals its new index; I still need to check that ordering.

I prefer this to remapping link indices back into DataNumber positions, because the links are already NumberList-based and the page only needs ids that match them. DataNumber still sets the first-seen order, so I'll reword its comment: it decides the order of ids rather than being the id itself. A test should filter out an early word and check that each link's source and target resolve to nodes with the expected names.